VUIColony still refers to old popup and screen identifiers: PopupEventDispatcher.POP_OP_TYPE values and UIManager.UI_TYPE.WORLDMAP/COLONY. The rest of the client is moving to the shared Enums definitions. Once those old types go away, this file breaks, and until then it is the one place using a different vocabulary. The colony HUD buttons for country ranking, ranking, chat and the colony shop should still open the right large-popup tabs. Leaving the colony should still mark the world map as the current screen, and the defence label check should still recognise the colony screen.

Today the colony click handler opens its large popups through PopupEventDispatcher.POP_OP_TYPE members: NPC_COUNTRY_RANKING, NPC_RANKING, NPC_CHAT and NPC_TOKEN_SHOP. The exit button sets ScreenChange to (int)UIManager.UI_TYPE.WORLDMAP. The defence refresh only writes _lb_UI_SETTLEMENT_DEFENSE_HAVE when ScreenChange equals (int)UIManager.UI_TYPE.COLONY. Other files are already switching to Enums.ScType for screens and Enums.LARGE_POPUP_EVENT for large popups, so this file has to follow or it will stop compiling.

The popup mapping is the part that needs care. LARGE_POPUP_EVENT's documentation says each constant is the idx of a tab in the uilargepopup table. Country ranking maps to COLONY_RANKING (32, VTeamRankingTap). Ranking maps to RANKING (45). Chat maps to CHAT (43). The colony shop maps to COLONY_STORE (31, VColonyStoreTab), not COLONY_ITEM_SHOP (44), which is carts and explosives. "Token shop" probably means the medal store, but that pairing is an inference I should confirm. These are int constants, not enum members, so they pass straight to OpenLargePopAction without a cast.

For screens I use Enums.ScType.World when exiting and Enums.ScType.Colony in the defence check. The comment on the exit path says OnReciveAttacked compares ScreenChange against the colony value. Every writer and reader of ScreenChange has to agree on one numbering, so I still need to check that OnReciveAttacked and anything else reading ScreenChange use ScType too. If they don't, the colony check could pass or fail wrongly. The exit order stays the same: RequestColonyExit is sent first, then ScreenChange is set. Whatever the defence guard decides, SetColonyInfo still runs afterwards.

To test this, press each of the four HUD buttons and confirm the expected tab opens, paying special attention to the shop opening the medal store. After exiting the colony, ScreenChange should equal (int)Enums.ScType.World. While in the colony, the defence label should update.